The "newer" and "older" neighbour-post links on the blog page strip markup from the post content with their own inline tag-removing pattern. That logic duplicates what the shared string helpers are meant to handle, so the two places can drift apart and behave differently. Both link previews should use the project's common HTML-stripping behaviour and keep the same truncated, encoded link text as now.

Right now, when the page builds the "较新" and "稍旧" links, it takes `cContent` from `l1[0]` or `l2[0]`. It removes anything matching `<[^>]*>` with `Regex.Replace`, HTML-decodes the result, truncates it to 60 characters with `XString.Trunc`, and HTML-encodes it again for the anchor text. The tag stripping is the only step written inline. Everything else already goes through `HttpUtility` and `XString`. `XString` probably already has a `StripHTML` helper, so I'll call `XString.StripHTML` in both places. That is better than keeping the regex or moving it into a local private method on this page, because one shared helper keeps these previews consistent with wherever else the project strips markup.

With the regex gone, the `System.Text.RegularExpressions` import has no other user here, so I drop it. The order of decode, truncate and encode stays the same, and so do the URLs and the `<br>` after the first link. I still need to read `StripHTML` to confirm it handles null or empty content. The old inline regex would throw on a null `cContent`. I also need to check whether the helper does extra work, such as decoding entities or collapsing whitespace, that could change the text. A test should use content with nested tags, entities such as `&amp;`, and more than 60 characters of plain text. It should check that both links show the same truncated, encoded text they did before.